The continue button disabler rewires keyboard and gamepad navigation around the disabled button. Its local variables are called fuzzyChildButton and fuzzyMomButton, and those names do not say which neighbour sits above and which sits below. A reader has to puzzle out the navigation code. Rename them so the logic reads clearly. The project is doing naming and typo cleanup elsewhere too, and this fits with it. Behaviour must stay exactly the same.

When the continue button is made non-interactable, the code takes the selectable found by FindSelectableOnUp and the one found by FindSelectableOnDown and gets the Button component from each. It then points the upper button's selectOnDown at the lower button and the lower button's selectOnUp at the upper one, so navigation skips the disabled button. Because Navigation is a struct, each changed copy has to be assigned back. The logic is correct, but fuzzyChildButton and fuzzyMomButton give no hint of the spatial relationship, and their navigation copies inherit the same unclear names. I'm renaming them to buttonAbove, buttonBelow, buttonAboveNavigation and buttonBelowNavigation. Those names match the FindSelectableOnUp and FindSelectableOnDown calls that produce them, which seems better than naming them after whatever specific menu buttons happen to be there today.

This is a local-only rename, so nothing outside the method refers to these names. The existing comments about skipping the disabled button and assigning the struct back stay as they are. Behaviour is unchanged, including the existing assumption that both neighbours exist and have a Button component. A quick play-mode check that up and down navigation still skips the disabled continue button is enough.